Some names in the infection-disease viewer code don't say what they hold. A local in the data-binding helper is called `propertyPropertyName`. Some grid columns are named after data they don't show. A couple of filter lines end in a stray `;;`. Please clean these up so the code reads correctly and stays easy to maintain, with no change in behaviour.

The binding helper takes two lambdas. It reads the member name from each one: one names the control property and the other names the property on the data source. It then passes both names to `control.DataBindings.Add` with formatting turned on and `DataSourceUpdateMode.OnPropertyChanged`. The second local is called `propertyPropertyName`, which doubles the word and hides the fact that it is the source member's name. I'll rename it to `sourcePropertyName` so it pairs with `controlPropertyName` and matches the `source` argument.

This is a rename only. The binding call gets the same values, so nothing changes at runtime, and the comment about formatting, eager writes and duplicate bindings stays correct. The related cleanups elsewhere are of the same kind. `colAge` shows `birth_dat`, so it becomes `colBirthDate`. The empty `;` after the two RowFilter appends goes. The designer names must be updated in every place they appear so the form still compiles. No new test is needed beyond checking that the build passes and bindings behave as before.